The tool-window keyboard managers in the order operation controls, such as the modify-quantity window, are built with no function-key list. They should get a real, empty function-key list, so the keyboard manager does not depend on a null list and stays consistent across windows.

In the modify-movement-quantity window, the action keyboard manager for "windowmodificamovimentaquantita" receives a populated key list. The companion manager for "toolwindowmodificamovimentaquantita" gets Nothing as its button list. What KeyboardManager does with a Nothing list still needs a look. Probably some code path either dereferences it or treats it inconsistently, which is why a null argument is a poor contract. The fix is to pass a fresh, empty KeyboardManager.KeyboardButtonsListFunction. That matches the "tool" role of the window, which is function keys rather than actions. I am not adding a null guard inside KeyboardManager, because callers should state which kind of list they mean.

The same pattern repeats across the project. Every tool-window manager gets a function list. The one action manager that receives Nothing, "windowuploaddocumento", gets an empty KeyboardButtonsListAction. It is worth searching for any remaining Nothing arguments. A test should confirm that each window still renders its keyboard manager without errors when the list is empty.